The test meter's Send helper writes lines through the socat process's text writer, so the bytes on the wire follow the runner's default encoding. Tests that send non-ASCII text, such as long runs of Japanese characters, need those lines to arrive as UTF-8 whatever the locale.

Send currently calls socat.StandardInput.Write(line + "\n") and then StandardInput.Flush(). StandardInput is a StreamWriter whose encoding comes from the process start settings, which probably depend on the runner's locale. For ASCII lines like "TRQ=1.00" that doesn't matter. The new test that sends 400 copies of '\u3042' relies on the exact UTF-8 byte sequence, though: its point is that no read ends on a whole Shift_JIS character, so the serial layer's buffer fills before the line end arrives. Another encoding, or a replacement '?', would quietly make that test meaningless.

Instead of setting StandardInputEncoding where socat starts, I encode each line plus "\n" with Encoding.UTF8.GetBytes and write the bytes straight to StandardInput.BaseStream. That keeps the guarantee local to Send, adds no BOM, and leaves the writer unused, so nothing sits in its buffer. I flush BaseStream after the loop. A comment on Send should state the UTF-8 guarantee.